Two calibration wizard pages each carry their own copy of the same step-running loop. It starts the handler, advances through the steps, and fails on cancellation. Any fix to that flow has to be made twice and can drift between the pages. The flow should live in one place and behave exactly as it does now.

Right now this page and a sibling calibration page both do the same thing. They await handler.Start() and return a fail tuple "Calibration was cancelled!" if it returns false. Then they loop: call InitializeNextStep, refresh the UI for handler.CurrentStepType, and await ExecuteStep. When ExecuteStep returns false, the loop breaks to an OK tuple if hasFinished is set, and otherwise returns the same cancellation failure. The only part that differs between the pages is how the current step is shown. The shared base class already owns ExecuteStep, hasFinished and, probably, the current handler.

So I'll move the loop into a protected async method on the base, operating on currentHandler, and pass in an Action for the per-page display. Each page then returns the awaited result with a lambda calling UpdateUIForNextStep. I need to confirm that currentHandler refers to the same object as the page's local handler. A test should pin down the three outcomes: Start fails, cancel mid-way, and finish.